Several identifiers in the tree-row and main-window code are misspelled, such as a scroll viewer field, a header mouse-down handler and an Outlook tab property, and some parameters and loop variables have misleading names. Correct these names so the code reads clearly, without changing behaviour.

Both row classes call the container's `_scrollViwer` inside `BringIntoView`. This row class also has a mouse-down handler called `_eader_MouseDown` that only focuses `_header`. Elsewhere, a public `OutloolTabItem` property holds the Outlook view. The loop over `ChildRows` uses `btn` as its variable. The `ProgressWindowProxy` and `MailUser` constructors take parameters named `handleMe` and `pMessage`, though they hold a window and a mail user. None of this is a bug. It makes the code harder to read and search, so I will rename everything to match what each thing is.

A rename only compiles if every reference moves with it. The `_scrollViwer` field declaration in the container class must change, probably along with any XAML `x:Name`. `_eader_MouseDown` is probably wired up in XAML, so I need to find and update that handler name, or the build breaks. `OutloolTabItem` is public, so every caller needs the new name, including the main window's assignment. There is no new logic to test. A clean build plus a quick check that header clicks still take focus and that `BringIntoView` still scrolls should be enough.